The visible-area trigger box on the camera controller is parented to the rig, so it stays put when the camera itself turns or moves inside the rig, even though its size is given in the camera's axes. The box should follow and turn with the actual camera. The camera should also be found when it starts out inactive.

At present the `camera` property caches the result of `GetComponentInChildren<Camera>()`, which skips inactive objects. If the camera object begins disabled, the property returns null. The `visibleArea` getter creates a BoxCollider named "visibleArea", parents it to the rig's own transform, and zeroes its local position and rotation. Its size is meant to follow the camera's axes (across, up the view, depth). Any offset or rotation the camera has relative to the rig is therefore not reflected, and the box points the wrong way.

I'll parent the box to `camera.transform` so it inherits the camera's pose, and I'll fix the summary comment to match. Because the getter now depends on `camera`, a null camera would throw. So I'll pass `true` to `GetComponentInChildren` to include inactive children. A test should tilt the camera inside the rig and check that the box's world rotation equals the camera's. It should also confirm that `camera` is found while the camera object is inactive.